Treasure maps can be picked up, but they do nothing useful yet. A player who equips a treasure map should get a spot on the planet surface that the map points to, along with a HUD notification telling them about it. When the player reaches that spot, the loot should turn up as a chest holding the reward (five Gold), and the map should be used up and leave the inventory. Without this the map is a dead item. The behaviour also needs covering by a game test, like the existing tests for hand tools.

Today the test helper EquipAndAim does several jobs inline. It builds a hand item definition id, adds one to the local character's inventory, finds that item, casts it to MyHandItem, and asserts that MyEntityEquipmentComponent.EquipItem succeeds. After that it aims the targeting component at the closest planet. That covers tools that act on a detected voxel target, but a treasure map needs no target. Its behaviour comes from being equipped and from where the character stands.

The treasure map item needs to be its own item type with its own object builder, MyObjectBuilder_TreasureMapItem and MyTreasureMapItem, which I would put under the Medieval inventory namespaces. Once equipped, it picks a treasure location on the planet surface, shows a notification, and then watches the holder's position. When the holder gets there, it spawns a chest entity whose definition subtype is "Chest" and whose inventory holds 5 Gold, and it removes the map from the holder's inventory. The item logic, the object builder and a TreasureMap.xml definition are probably all in other files and still need writing or checking.

For the test, I want to reuse the equip steps without the aiming. So I pull the add, find, cast, assert and equip sequence into a small Equip helper that returns the equipped MyHandItem. EquipAndAim then calls it, and the new test casts its result to MyTreasureMapItem. This is better than copying the equip code into a second test, and better than loosening EquipAndAim, because that one always sets a detected planet target, which the map test does not want. The helper takes a full MyDefinitionId, not a subtype name, because the map's type is MyObjectBuilder_TreasureMapItem and not MyObjectBuilder_HandItem.

There are a few edge cases to think about. The treasure location probably takes a few frames to compute after equipping, so the test runs 15 frames before it reads TreasureLocation.Value. The location has to sit on the surface, so the test checks that its distance from the planet centre equals AverageRadius to one decimal place. That is only an approximation on uneven terrain, so the placement logic should probably project onto AverageRadius rather than onto the real height. Also, moving the character with PositionComp.SetPosition jumps straight there, so the arrival check has to work from the current position, not from movement events.

The test should pin down the visible contract. The location lies on the surface, a notification is shown, and after arrival there is exactly one Chest entity in the scene with 5 Gold. Finally, FindItem for the map id returns null, which shows the map was consumed.